The client API page's Index action builds its list of client APIs with a separate URL-bearing model type. That duplicates the plain client API model. The page should work with the single shared client API model, so it has one consistent shape end to end.

Right now Index declares clientApis as a list of ClientAPIWithURLModel, and it fills allApis from repo.GetAllAPIsWithURL on the app-connection CustomerLicenseRepository. It filters those against the licensed app module codes, mapped through GetApiByModuel. Keeping two parallel model types means the view and the repository each have to agree on which one is in play. I'm moving to ClientAPIModel, so both local lists change to that type.

This only compiles if GetAllAPIsWithURL now returns List<ClientAPIModel>, so that repository method has to change alongside. ClientAPIModel probably also needs to carry whatever URL field the other model had. The Index view's @model declaration still needs a look, because a mismatch there would only fail at runtime. A test should check that Index still returns exactly the licensed APIs with their URLs populated. It should also check the case where appModuleCodes is empty, where the list stays empty.